Tasks that belong to a year other than the file they sit in are not reliably saved to their own year's file. On load, or when a task marked done on the last day of a year gets its next occurrence, the task should land in a file for its year, creating that file if needed, and stay there after a restart. Today this can fail with a collection error or leave the move unsaved. The daily refresh also runs only once per session, and no backup is made the first time the backup folder is created. All three should work.

Cleanup on a year's file takes tasks from the front whose year is earlier and from the back whose End year is later, removes each one and hands it to Container.Add. Nothing saves the task after the move, so the destination file only holds it in memory until something else flushes it. The doc comment promises the tasks are moved, and I want them saved there too, so I call Flush on each moved task and update the comment to say so. Probably the task's Flush writes the file it now belongs to. I still need to check that this does not recurse badly while the source file is mid-cleanup.

The real crash is in the walk over the files. Refresh enumerates files.Values and calls Cleanup on each, and Cleanup can cause the file for a year with no file yet to be added to that dictionary, which breaks the enumeration. I walk a copy in a new List instead. Flush and Free enumerate files.Keys and have the same exposure, because flushing or freeing a file can lead into a cleanup. Using Years there works as long as it returns a copy. I need to confirm that it really does. A newly added file is then skipped in that pass. That is acceptable, because the moved tasks are flushed directly.

There are two smaller faults in the same code. The DailyRefresh timer is created with a due time of OneDay and a period of Infinite, so it fires once and never again. The period becomes OneDay. In the backup step, a backup folder that was just created has a LastWriteTime of now, so the more-than-a-day test fails and the first backup is skipped. I record whether I created the folder and back up in that case as well.

A test should export tasks of the next year into a year's file and reload the model. The tasks should still be listed, the file for their year should exist, and their due-time tables should read back unchanged. The test should also mark done a daily task dated 31 December, flush, and check that a fresh model sees both the task and its next occurrence, which lies in the following year.